When the detector timer runs out, the detector item window closes, but the arena still believes a detector window is open. The open flag is cleared only when the player closes the window through the confirm dialog. The timeout close should clear it too, so later detector logic doesn't act on a window that no longer exists.

Right now the window's setup calls ArenaManager.Instance.hasOpDetecWnd(true), and the comment says it is cleared only on the confirm-dialog close. In the expiry branch around line 79, the code calls LevelManager.Instance.CancelFinder() and then UIManager.Instance.CloseWindow<DetectorItemTimeWindow>(). It never tells ArenaManager that the window is gone. After a timeout the flag stays true, which probably blocks or confuses the next detector use.

I'll clear the flag in that expiry branch, right after closing the window, and update the comment so it names both close paths. Another option is clearing it in a generic close or destroy hook. That would cover every path, but the confirm path already clears it explicitly, and I haven't confirmed that such a hook runs for both paths. So I'll keep the fix local. I should still check that the confirm path doesn't also reach this branch, which would clear the flag twice; that is probably harmless. A test should let the timer expire and then assert the arena reports no open detector window.